The backup screen still asks the user manager about the old Backup claim and still sends the old pair of synchronization stop and resume messages. The rest of the shell now checks permissions through named security actions, and the synchronization messages have been renamed. The backup view model needs to follow both, so it builds and synchronization is still paused while a backup runs.

Today the backup view model decides whether backup can run from four conditions. One is userManager.CanExecute(ClaimId.Backup), alongside the licence flag, the pending restore restart and the local SQL Server check. Around DoBackup it sends GarbeRiaStopSynchronizationMessage and then GarbeRiaResumeSynchronizationMessage. The navigation and backstage code are moving from the Permission enum to action classes in the Security.Data namespace, such as SecurityActions and GlobalActions. This file has to do the same, so I import that namespace and check BackupRestoreActions.BackupData. I swap only the permission term; the other three conditions and their order stay as they are. The stop and resume messages become SeaNetStopSynchronizationMessage and SeaNetResumeSynchronizationMessage, still sent on either side of DoBackup.

I still need to confirm that the synchronization side listens for the SeaNet messages. Otherwise backup would quietly stop pausing synchronization. I also need to confirm that the role data grants BackupData wherever ClaimId.Backup was granted before. A test should pin down that a user without BackupData cannot run backup, and that the stop message is sent before the backup and the resume message after it. The new composition test checks that the program's listed modules still compose.